The two-player room tests cover meeting in a room but not the social features used once players are seated. Two flows are untested today. The first is room chat: a line typed by one player should show in their own chat panel and fly across the other player's screen as a barrage. The second is gifting: opening the gift dialog on another player, being refused when gold is short, and, when the gift goes through, seeing the animation on both screens, the gold deducted and the recipient's charm raised. Without tests, regressions in these user-visible, gold-affecting paths can slip through unnoticed.

The existing room tests start a second player process with TwoPlayers and StartPlayer, bring both into a room through MeetInARoom, and then inspect the scene with game.Run("show ...") and WaitFor. I plan to build two new tests on that same setup so they run under the same conditions as the tests already in place.

For chat, alice opens the chat dialog through RoomDlg.OnClick_Chat and presses send once before typing anything. This probably checks that an empty message is not sent. She then types "我先手" into inputChat and sends. I assert that her own chatContent contains "alice：我先手". On bob's side I wait for the text to appear under /Canvas/Room/Barrage. Then I open his chat panel and confirm that the same line is in his history. Asserting Assert.Single on Me.chatItemDataList pins down that exactly one item was recorded. If the empty send had been added, or the line had been stored twice, that assertion would fail. Which process Me reflects in this harness still needs a look.

For gifts I call CommonFunc.ShowGiftDlg on the room inside EngineHost.Build, passing bob's server-side user id. I check that the dialog names bob and that Gift1 is priced at 50. I set alice's gold to 20 and try gift 1, which should produce the "金币不足" room message. Then I send gift 0 and expect ImageGift1(Clone) to appear under /Canvas for bob and for alice. Alice should be left with 10 gold, and bob's Meili should be 1. This implies gift 0 costs 10 and gives one charm point, which I still need to confirm in the gift data.

The gift buttons are driven by name in the harness, so the player-side component table needs entries for Gift0/Button0 and Gift1/Button1 as Button. Otherwise they cannot be resolved. The barrage and clone waits use short timeouts and poll intervals, because animations are short-lived and could vanish before a slower check sees them.